Two report forms have no tests covering them: the activity log report and the good-dealers report. The log report should list only the changes whose dates fall inside the chosen period. The good-dealers report should list only the owners who paid their dues within the allowed number of days. A regression in how either form filters would go unnoticed. We want tests that drive each form the way a user does and check the rows that appear in its result grid.

The report-forms test class already drives forms through shared helpers. It opens a form, finds controls by name with Find, sets date pickers through PersianText.Text, clicks the list button, and reads grid columns with Rows. Data is seeded with Database.Insert, and units with owners come from NewUnit. The log report (rptLogs) and the good-dealers report (rptGoodDealers) have no coverage yet. I follow the same pattern for both rather than calling their query code directly, because the point is to pin down what a user sees.

For the log report, I insert two Logs rows with Section 1, Action 1 and UserID 1. One is dated inside 1402 and one in 1401. I set the range 1402/01/01 to 1402/12/29 and expect the "توضیحات" column to contain only "Changed1". That checks that the start of the range actually filters.

For good dealers, I create two units, A1 and A2, each with an owner. Both get dues dated 1402/05/01 with Amount 700. A1 is fully paid with a PaidDate two days later. A2 has a PaidAmount of 0 and no paid date. With the grace field spnedtGoodDeallerToDay set to 10, cmbUnits set to 1 and the same date range, I expect a single row "A1|Owner1|1" across UnitNumber, HandInPerson and PaymentNo.

The cmbUnits value of 1 is probably an "all units" choice, and the DuesKindID and GroupID values of 1 need to match existing seed data. I still need to check both before relying on them.

The control names, including the unusual spelling of spnedtGoodDeallerToDay, must match the designer exactly.